The summary-info builder test only covers the title and one custom property added through `CustomPropertyTable`. It should also check that a property added through `CustomProperties` survives conversion to summary info and back. The round trip must still hold when the builder is converted more than once, and custom property names should be matched without regard to case.

The test builds a `DatabaseSummaryInfoBuilder`, sets `Title`, adds "Client" through `CustomPropertyTable`, and copies the builder through `ToDatabaseSummaryInfo()`. That covers only one way of adding custom properties. The builder also offers `CustomProperties`, and I want to pin down that both views feed the same summary info. An entry added through one should show up when the copy is read through the other.

I'll add "Stage" with value "draft" through `CustomProperties`. Before building the copy, I'll call `ToDatabaseSummaryInfo()` once and discard the result, so a second conversion is exercised. If conversion consumed or duplicated pending entries, that would probably break the copy. I'll then look the entry up as "stage" in lower case, because summary-info property names are probably meant to be case-insensitive. The existing assertions on "Plan" and "ACME" stay as they are. Whether the builder's code itself needs to change to pass this still needs a look.